The vehicle-lookup request handling carries needless noise. The region label is misspelled as "Local Variabled", request fields fall back to null through a roundabout conversion call, and the guide year and month are converted to integers they already are. Clean this up without changing behaviour.

The handler reads vehicleMMcode and vehicleVinNumber from Request.Params. When a value is empty it falls back to Convert.ToString(null). That expression ends up null here, but it reads as if it could return an empty string, and that makes the later string.IsNullOrEmpty checks look less clear than they are. A plain null says what is meant. The request object also sets GuideYear and GuideMonth with Convert.ToInt32 around DateTime.Now.Year and DateTime.Now.Month, which are already int, so the wrapper does nothing. The region label "Local Variabled" is a typo.

I'm dropping the wrappers and fixing the label rather than restructuring anything. The point is readability with no change in behaviour. In each ternary one branch is a string, so a bare null still gives a string variable and the var declarations still compile. The only thing to confirm is that null still reaches the same checks downstream. A test should show that an absent MMcode or VIN is still treated as missing, and that the guide year and month still equal the current date.